In the settings dialog's sprite setup, and in several other scripts, local variables use the "its" prefix. Elsewhere in the project that prefix marks member fields, such as itsCurrentReceiver or itsMouseTime, while method parameters use "the", such as theButton or theSprites. Because locals look like fields, a reader cannot tell whether a value belongs to the object or only lives inside the method. The settings sprite setup should follow the project convention: method-local variables use the "the" prefix. Behaviour must not change in any way.

SettingSpriteSetup.Awake fetches the button, label and frame sprite arrays from DialogSpriteProvider. It finds SettingPanel, and the AudioWindow and WinSizeWindow under it, then assigns the plane, frame and label sprites. It also skins the audio volume slider, the two close buttons and the window-size toggles through UiSpriteUtil. Every one of these values is a local, yet each is named itsButtonSprite, itsSettingPanel, itsAudioWindow and so on. That is the naming the project uses for instance fields, so the method reads as if it were stashing state on the component, when it holds none of these values past Awake.

The fix is a pure rename. Each "its" local becomes its "the" counterpart: theButtonSprite, theLabelSprite, theFrameSprite, theSettingPanel, theAudioWindow and theWinSizeWindow. I considered dropping prefixes for locals altogether, but that would mean a third style. The project already pairs fields with "its" and parameters with "the". Using "the" for locals keeps every non-field name distinct from fields at a glance, and it matches how parameters already read in UiSpriteUtil. I am applying the same rename to the sibling scripts so the convention holds across the project, not just here.

The one hazard with "the" is a collision with a parameter of the same name. Awake takes no parameters, so nothing here can clash. I still need to check that no field in this class already uses one of the new names. In UiSpriteUtil.SetupButtonS the parameter is already theButton, so the local Button there needs a different name, theUiButton, rather than a straight swap. Every Find path, every array index (frame 0, labels 0 and 1, button start 0), and every provider and utility call stays exactly as it is. The comment about removing the component after Awake also stays untouched.

No test should see a difference. The check that matters is that the project still compiles, with no leftover "its" reference to a removed local. Opening the settings dialog should then show the same plane, frames and labels as before. The slider, close buttons and toggles should show the same sprites in the same states.